In the Excel export of the hanger view model, the two groups of tabs are held in locals named `source1` and `source2`, which say nothing about what they contain. Rename them so a reader can tell the bill-of-materials tabs from the per-hanger tabs without tracing the calls. Export behaviour must stay the same.

The export method gets one sequence of tabs from `_excelExportService.ExportBOMToExcel` and another from `ExportHangersToExcel`, both given `hangerParameterViewModels`. It then concatenates them so the bill-of-materials tabs come first in the workbook, as the comment above says. The locals are called `source1` and `source2`. Those names only tell you the order, so a reader has to look back at the calls to know which sequence is which. I'm renaming them to `bomTabs` and `hangerTabs` so they match the comment and make the `Concat` order clear. I'm not adding a comment and not inlining the calls into the `Concat` expression, because a plain rename is the smallest change that fixes readability.

Nothing else changes: same calls, same order, same `tabs` variable afterwards, and the locals are not used outside this method. The save filter text `*.xls` still differs from the `*.xlsx` pattern, as the comment next to it notes, and this rename does not address that. No new test is needed. Any existing test that checks the BOM tabs come before the hanger tabs should still pass.